The device-type tooltip in the DALI gateway views should also name the DT8 colour-control subtype when a device reports DT8, so users can tell colour devices apart. The short device-type text shown in the list should stay compact, without that subtype.

Both the tooltip helper and DeviceTypeAsString call DaliHelper.DaliSingleDeviceTypesAsString with a named argument, _fAppendDecimalValue. The tooltip passes true and DeviceTypeAsString passes false. The helper's parameter for this slot is now _fIncludeDt8SubType, so these call sites need renaming to compile. The new meaning also changes what they ask for: the tooltip asks for the DT8 subtype detail, and the plain column text does not. I keep the same true/false split because the tooltip is the place for extra detail.

I'm keeping the named-argument style rather than passing a bare boolean positionally, because it shows intent at the call site. The helper itself probably still needs a look. I should confirm whether the decimal value is still appended by default, and whether other callers in the project use the old name. A test should check that a DT8 device's tooltip includes its subtype, that the short string excludes it, and that non-DT8 devices render the same as before in both places.